On the upgrade item screen's card tab, picking two cards to combine does not work reliably. After one card is placed in the first slot, tapping a different card can be treated as tapping the same card again, so both slots are cleared instead of the second card being chosen. The check should tell cards apart by their card code, so the second tap fills slot two and the create request can go out. The packet tests should also cover this card-creation flow, the hero item info popup on the upgrade screen, and the clan war start countdown.

In DragCardPage, tapping a card while slot 1 is filled compares `UpgradeItemScreen.Instance.cardCurrent1.card.id` with the tapped card's `card.id`. If they match, it calls `UndoChoice1` and also `UndoChoice2` when a second choice exists. The slot 2 branch uses the same `id` comparison to decide between `UndoChoice2` and replacing the card. The list on this tab is keyed by card code: the entries are found by child names such as "72" and "71". So `id` is probably not what tells these cards apart. If the cards share an `id`, or it is never set for them, the second tap matches slot 1 and wipes the selection.

The fix is to compare `card.code` in both places. That matches how the list identifies cards. I could instead make sure every card has a distinct `id`, but that would mean finding where cards get their ids, and the screen already treats code as a card's identity. Switching both comparisons keeps the slot 1 and slot 2 rules the same. One edge case remains: two separate entries with the same code would now count as the same card. I should still check whether the list can show duplicates by code.

The regression test goes in FirstCommitPacketTests. It fills the card view prefab fields, selects tab 2, taps "72" and then "71", and sends the `CreatCard` message. It then feeds packet 703 with 5 and asserts that `DataDeck.instance.cards` holds a single card with code 72 and `uncreate` 5. This pins down that the second tap no longer clears the first choice.

While I am in this test I will cover two more handlers. For the equipment tab, I seed a hero in `CardHeroManager.heroes` and call `ShowItem` on an item with `heroTypeId` 2. After packet 610, the test checks that `popupInfoItemHeroScript` becomes active and stores the hp from the packet. For the clan war, `startShowOject` needs "left" and "right" children before the handler runs. The test then sends 5002 with 7 and 30 and expects `timeLabel2` to read "00:29".